The right-hand overhang of the outer section is computed incorrectly. The right arm's lower corner points come from the left arm's outline, hole diameter and arc centre, so an asymmetric section gets a mirrored-left shape on the right. The right arm's top-of-H1 point also sits off whenever the deck is cross-sloped. The right side should be built from its own data and follow the real deck slope.

GetRightArmLowPts looks like a copy of its left-hand counterpart that was never adapted. It builds BigArm from GetLeftArmLowPLine, takes HoleRadius from LeftHalfHoleDiameter and gets the centre from GetLeftArmLowArcCenter. On a symmetric section this goes unnoticed, but once left and right differ, the right corner points are wrong. The fix is to call the right-side functions, GetRightArmLowPLine and GetRightArmLowArcCenter, and to use RightHalfHoleDiameter. I am keeping the local name LeftArmCenterPt even though it is misleading, so the change stays small. The rest of the function probably needs a read to check nothing else points to the left side.

Separately, in the RightsideDx branch, point 2 takes its Y from TopPLine.Pt(0), which is the deck's leftmost point. With a cross slope such as 0.02,0.02 over 6,6 that Y is not the deck height at RightWidth. Evaluating TopPLine.GetMidYFromX at point 2's own X fixes this, and it matches how the code already uses GetMidPointFromX. A test on a sloped deck should check that point 2's Y equals the deck Y at RightWidth minus RightH1. A second test should give the two sides different hole diameters or arm dimensions and check that the right corner points follow the right-side values.